Contacts that have already been uploaded keep showing up as pending. After an upload, the same contacts are gathered for upload again, and the contact list still reports unsent changes. Contacts marked as uploaded (DeviceDB value 4) should be treated as done. They should not be offered for re-upload, should not make the list look modified, and should not be returned by the contact-fetching query.

The contact query here joins GcContacts to Insmaster on street, premise and apartment. It drops only rows whose DeviceDB equals enumDeviceDB.INACTIVE. Of the remaining rows it keeps those whose RegID matches the master's, is null, or is negative. A contact whose DeviceDB is 4, which marks it as uploaded, passes that filter and comes back as if it still needed attention. The upload-gathering path has the same gap: it only requires DeviceDB to be nonzero. IsContactListModified has it too, since it only checks DeviceDB > 0. So once UpdateUploadedContact marks a row, probably by setting it to 4, nothing downstream notices.

The smallest fix is to exclude 4 alongside INACTIVE here with an added "GC.DeviceDB != 4". The same exclusion goes into the upload WHERE clause and the IsContactListModified query, so all three agree. The RegID logic stays untouched, including the case where no master row joins. Whether enumDeviceDB already has a member for 4 still needs a look; if it does, the cast form would read better. A test should insert a master and a matching contact, then check that it is gathered by GetRegContactsToUpload and GetContactsToUpload and that IsContactListModified is true. After UpdateUploadedContact, both counts should be zero and the flag false.